On this interpolation variogram part, the get-variogram, make-variogram, create-LVA-correlation and create-variance buttons do nothing. Pressing one is not treated as an edit, and the dependent controls are not refreshed. The create buttons should also tick the matching output-property box, so the run creates that property. Users need these presses to register and to leave the panel consistent.

The part already handles events like onUseLVA by opening a DisableEventScope, calling onEvent, and then refreshing the enabled states through updateDependencies. The four buttons have no handlers here. Fetching or making a variogram happens in a window of the host, so on this part a press only needs to count as an edit and refresh the dependent controls. I follow the same pattern, the one used by onUseLVA and by the sibling part's onGetVariogram. I considered driving the variogram work from here, but the host window owns that, and duplicating it would split responsibility.

For onCreateLvaCorr and onCreateVariance, asking for a new output property means the run should create it. I tick the box returned by getChkUseLvaCorrOutput or getChkUseVarianceOutput, guarding against null in case the control is absent. I do this inside the scope so setting Checked does not re-enter the handlers, and then I call updateDependencies so the enabled states follow. The button wiring in the design code still needs a look. A test should check that each press marks an edit, that the create buttons leave their box checked, and that dependent controls update without recursive events.